The room editor starts out blank or wrong for a stay until something explicitly sets the mirrored room. It should show the stay's actual room from the start. It should still be put back to that room when a change is refused, so the screen always reflects real data.

Right now OdaIdMirror is a plain auto-property that is not mapped. Any entity loaded from the database starts with it null, even though OdaId holds the stay's room. The editor binds to the mirror, so it shows nothing until some code copies OdaId across. Paths that forget to do that show an empty room. I want the getter to fall back to OdaId until the mirror has been assigned. After that it returns whatever was assigned, even null, so a deliberate clear is still honoured. That needs a backing field plus a flag marking that it was set. A null check alone would let an explicit null fall back to OdaId.

I mark both fields NonSerialized so they stay out of serialized payloads. The callers that copy OdaId into the mirror on refusal keep working. A test should check that a new entity's mirror returns OdaId. It should also check that the mirror then follows a later change to OdaId, and that an explicit null or other value sticks once set.